The master picks difficulty in the main menu, but the difficulty icon only exists in the LevelGen scene's UI. Choosing a difficulty in the menu therefore shows nothing. The menu should display the icon and update it to match the chosen difficulty.

Today the DifficultyUI object, which holds a MeshRenderer and three blank textures, is built in LevelGenUI.Build next to the QualityManager. GameOptions.SetDifficulty is called while the player is in the menu, though, so there is no live DifficultyUI to react to the change. The fix is to build the same object in MainMenuScene, right after the glitch setup, and to stop building it in LevelGenUI. I'm moving it instead of duplicating it because two icons across the scenes would just be confusing. The textures stay as three BlankTexture entries, one per difficulty index.

I still need to check whether anything in the LevelGen scene looks up DifficultyUI and would now find nothing. A test should boot the game, call SetDifficulty(2) from the menu, find the live DifficultyUI, and assert that its renderer's property block _MainTex is the same object as textures[2]. It should also confirm that the chosen difficulty still sets the starting floor.